The sound manager hides mistakes. A sound effect or music number that is out of range, or that points at an empty slot, just plays nothing, so a weapon can fire in silence and no one notices. Also, a second manager stopping the first one's music can cut a track partway through, for example on the ending screen. Bad numbers should fail loudly, and music should carry on.

Today `PlayBGM` and `PlaySE` return quietly when the array is null, when the index is out of bounds, or (for SE) when the slot holds no clip. The prototype rail gun is meant to play its own effect, se18, the highest index. If that entry is missing, the guard turns the fault into silence. `Awake` also calls `Stop()` on the older instance's `bgmSource` before taking over `Instance`. That probably explains why bgm1 does not survive into the Ending1 scene. I am removing all three guards. After that, `Awake` takes over `Instance` and calls `DontDestroyOnLoad` without first stopping the older instance's music. A bad index now throws right away, which is better than silence.

Other things still need a look. If a second manager is created, the older one's music is no longer stopped, so I should check whether anything else keeps two copies from playing at once. Every caller's index also has to be valid now, since `bgm[bgm_no]` is read directly. A null SE clip now reaches the play path, so that case needs checking as well. The tests should pin down three things: firing the rail gun eventually sets `lastOneShot` to se18, bgm1 is the current clip on the ending screen, and the rewards carry through to StageClear.